The match module's message handler no longer lines up with the match state it writes into. Rank and player-count fields such as SelfRank, CanGradeNum, GradeWaitPlayerNum, CurJoinNum and SuperLimitNum are filled with unsigned values, and the relive counters are copied straight from the rank-update message, which does not match what the shared match data expects. The game has to build with the match feature wired in, and the waiting, grade, result and rank screens must show the ranks, counts and relive numbers the server sends.

Right now the rank-update branch sets RankTotal with an int cast but copies msg.reliveTotal and msg.curRelive into MatchData.ReliveTotal and MatchData.CurRelive with no conversion. The UI-hint push and update handlers cast every rank and count parameter to uint before storing it: GradeWaitPlayerNum, SelfRank and CanGradeNum for GradeWaiting, SelfRank for GradeFail and GameOver, SelfRank and CanGradeNum for the back-life case, GradeWaitPlayerNum for CombineDesk, and CurJoinNum, SuperLimitNum, GradeWaitPlayerNum and SelfRank in the QuickMatching, Grade and Rank updates.

Those casts don't compile if the MatchData fields are int, and RankTotal already takes an int. My reading is that the rank and count fields are ints and the relive counters are bytes, but I still need to check the MatchData declarations to be sure. If that holds, a uint cannot go into an int field without an explicit cast, and the message's relive fields probably don't convert to byte on their own. This file then fails to compile in this project, and the match screens never get their data.

I could change MatchData to uint. I'd rather make the handler fit the data. MatchData is read by the waiting, result and hall UI, so changing its types would spread further, and RankTotal already uses int, so int is the convention here. The handler also treats these parameters as signed: in GradeFail, msg.param3 is compared against -1. Casting to int keeps a sentinel like -1 as -1, where a uint cast would turn it into a huge rank. SelfLife, NeedAddLife and WaitBackLifeTime already take the params with no cast, and I leave them as they are.

For the relive counters I cast to byte. A relive total or current relive above 255 would wrap. That seems far beyond any real match setting, but it's worth noting. GroupDeskStatus is already cast to byte the same way.

The case labels here use friendly names: GradeWaiting, GradeSuccess, GradeFail, GameOver, CombineDesk, RoundBegin, QuickMatching, Grade and Rank. The shared enums are gaining aliases for these next to the existing members, so the labels resolve to the server's values without renaming anything in this file. The new game config also calls MatchAdapt.InitMatchWhenLogin, MatchAdapt.AddUiToHall and MatchData.IsMatchGaming, so this module has to compile for that wiring to work. I should scan the rest of the module for other uint assignments into these fields.

A test should feed a MatchSvr_MatchRankUpdate with set relive and rank values and check that ReliveTotal, CurRelive and RankTotal match. When the target user id is the player's own, SelfRank should update too. It should push each hint type with known params and assert the stored SelfRank, CanGradeNum, GradeWaitPlayerNum, CurJoinNum and SuperLimitNum. One case should pass a negative param and confirm it stays negative and does not wrap.